Deleting a template from the label (barcode) template menu of a module such as Materiały goes wrong. The menu is refilled as the ordinary template menu, so the next "Utwórz nowy" creates an ordinary template and not a label. The deletion can also clear the ordinary active template by mistake, and a remembered label template whose file is gone stays active. Deleting a label template should keep the menu a label menu, touch only label state, and let a surviving label file become active.

In the delete handler, the file named by the owner item's Tag is removed. If the owner item's Text equals mTemplateActive, that name is cleared, and then the handler calls Template.FillMenu(module, menuItemTemplate) with no barcode flag. For a label template this refills the wrong kind of menu and may wipe the ordinary active name. I can work out which kind it was from the file tag itself. Label files start with mTemplateBarcodeName followed by " - ", and only when that name is set. So I compute a barcode flag from the tag, skip the ordinary reset in that case, and pass the flag on to FillMenu.

For the label side I put the cleanup in FillMenu rather than in the delete handler. Before files are listed, if the file for the active template no longer exists (GetTemplateBarcodeActiveFullname or GetTemplateActiveFullname, depending on the flag), I clear mTemplateBarcodeActive or mTemplateActive. The first matching file then takes its place in the same fill, and this also covers files removed outside the app. The test should delete a label template, create a new one through "Utwórz nowy", and check that it becomes the active label template. It should also check that mTemplateActive stays "Podstawowy".